The service registration for caltaVan's common services does not compile in the current build. It references registries, window areas and services (component registries, symbol search, hot key service, alarms, connection, tickets, market watch and others) whose classes and extension files are not yet part of the build. I want this registration to build and run with only the services that exist today, and to keep working as each window area is brought in later. The class comment should explain that rule so nobody re-adds a registration before its class builds.

Right now ConfigureTraderCommon registers a lot. It registers the window registries: WinFormsComponentRegistry and a ScanningComponentRegistry over this assembly, both exposed as IComponentRegistry, plus the definition and instance providers that open windows through them. It registers the settings and shell providers, three hot key services, and the context message bus. It also registers symbol title, recent symbol and Level 2 services, a hosted service, the hover popup, the WinForms coloring manager and the toolbar service. Finally it chains about fourteen per-area Configure* extension calls, from ConfigureConnection through ConfigureMarketWatch. Each of those calls needs a using for its area namespace.

The file fails to build because many of those types and extension methods are not compiled in yet. Any single unresolved name breaks the whole file. That takes down everything else it registers too, including the parts that do exist, such as the JSON serializer, app health metrics, settings providers and the context bus. So the need is to cut the registrations down to what the build actually contains.

One option is to keep everything and put unfinished areas behind conditional compilation symbols. Another is to register placeholder implementations. I'm rejecting both. Conditionals scatter build flags through a file meant to read as a plain inventory. Placeholders would let the app start with services that look real but do nothing. The simpler rule is the one I'll write into the remarks: a registration is listed only once its class is in the build, and an area's Configure* call is added when that area's extension file builds. What remains is the settings and shell providers, IHotKeyConfiguration with DataManagerHotKeyConfiguration, the context message bus and the toolbar service. The method then just returns services. The unused usings for Core.Component, Services.Alarms, Services and each UI area go too. The usings for Core, Core.Settings, Core.Utils and Services.HotKeys stay because the remaining types still need them. I'll update the inline comments so they stop promising hot key packages and symbol search that are no longer registered.

The risk is at runtime, not compile time. Anything already in the build that takes a removed service in its constructor will fail to resolve once the container builds it. Likely candidates are IComponentInstanceProvider, IComponentDefinitionProvider, IHotKeyService, IHotKeysProvider and ISymbolTitleService. I still need to check the remaining registered classes, especially ComponentsForToolbarService and ComponentSettingsProvider, for such dependencies. If one exists, that class has to come out as well rather than fail later. The hosted service for recent symbols also goes away, so nothing tied to its startup will run. That is probably fine for now but worth noting.

Beyond this file, I need to check that nothing else in the build relies on the window registries being present, for example a shell that resolves IComponentRegistry as an enumerable. An empty enumerable would resolve without error but quietly show no windows. The header summary still describes window registries and each area's services. The new remarks make clear that those arrive over time, so I'll leave the summary as the eventual shape.

A useful test builds a ServiceProvider from ConfigureTraderCommon with ValidateOnBuild and ValidateScopes turned on. That proves every registration that is left can be constructed from the others. It should also assert the specific kept services resolve to their implementations: IComponentSettingsProvider, IHotKeyConfiguration, Context.IContextMessageBus and Components.IComponentsForToolbarService. That way, later re-additions that reach for an unbuilt dependency fail quickly.